The gameplay scene built by this startup code is missing several pieces of polish the shipped game expects. When the player's car is destroyed, no wreck effect appears for any of the six cars. The adrenaline pickup just sits still instead of spinning and bobbing so it catches the eye. The game-over panel opens with no button focused, so controller or keyboard players have to hunt for a selection. The environment pieces are not batched, which costs draw calls. All of this should work out of the box in the generated scene.

Right now the setup configures the player's heli camera and then calls Build.Fill(player). It never assigns car1DeathEffect through car6DeathEffect, so a crash has nothing to instantiate. Probably Build.Fill either leaves those fields null or fills them with empty placeholders; either way no debris appears. I'll build one wreck prefab with Build.Prefab("CarDeathEffect") and give it a ZDGGibExplode. Its gibs array gets two child nodes, "Door" and "Wheel", each with a Rigidbody so the explode script has bodies to push. All six car slots point to this one object. The cars don't differ in how they break apart yet, so separate prefabs would only be duplication. I'm assigning before Build.Fill so it doesn't overwrite my values, though I still need to check that Fill skips fields that are already set.

The adrenaline pickup comes from Touchable(...) with a pickup effect. It goes into generator.pickups as the spawn template, so components added to it carry over to every spawned copy. A JumpAndRotate with speed 90 and jumpAmplitude 0.3 gives a gentle spin and bob. I'm adding it to the template rather than at spawn time so the generator doesn't need to change.

For the environment, I'm putting ZombRun.StaticBatcher on the Environment GameObject, which is the parent of the repeating ground pieces. I'll need to check what that batcher does with children that move, because the RepeatingBaseGround controllers reposition their transforms. If it combines everything under it, the scrolling ground could freeze in place.

On the game-over UI, I'm adding a ZDGSelectButton to the ui object and pointing it at gameOver.garageButton. This goes right after the garage button is created so the reference exists.

A test on the built scene should check four things. All six death-effect fields are the same non-null wreck, and its gibs are two Rigidbodies. The adrenaline template has JumpAndRotate with the values above. The environment has the batcher. The selector references the garage button.